The digitizer channel-settings code still refers to measurement-type and temperature-probe values by an older private set of names (DCVolt, StrainQuarter, TempRTD2Wire, THERM2W, CTYPE and so on). Other parts of the datalogger proxy are moving to one shared set of enumMeasurementType and enumTemProbeType names. Because the names differ from file to file, this class no longer lines up with the shared definitions. It should build against the shared names and keep its current behaviour: the same functions listed per setting block, the same probe mapping, the same default to DC volts, and the same measurement object created for each type.

Right now this class builds its list of supported functions by checking for setting blocks such as "VOLT", "QBENSTR", "FDSTR", "TEMP4WRTD" and "TEMP". It adds one enumMeasurementType member for each block it finds, under names like DCVolt, StrainHalfPossion, Direct4Wire and TempCouple. The MeasurementType getter defaults to DCVolt, and GetProbeFunction turns the stored TempProbe into a specific temperature type. The setter writes the probe back. A switch then creates the matching Digitizer measurement class. All of this depends on member names that the shared enum no longer uses.

The root problem is naming drift. The measurement classes and the scan-channel code each spelled the same value in their own way, for example DCVoltage, DigiQuarterStrain, eDigiFourWirePoisStrainMeas, eDigitizerTempCouple and enumMeasurementTypeResistance4Wire. They are all settling on one e-prefixed form: eDCVolts, eQBendingStrain, eFPoissonStrain, eTemp, eOhms4W, eTemp4WTherm, eTemp4WRTD. This file needs the same names, or it simply won't compile against that definition. I map each old name one to one: Direct2Wire and Direct4Wire become eDirectStrain and eFDirectStrain. Resistance2Wire and Resistance4Wire become eOhms2W and eOhms4W. TempTherm2Wire becomes eTempTherm, and TempCouple becomes eTemp. On the probe side, THERM2W becomes eTHER, THERM4W becomes eFTHER, RTD2W becomes eRTD and RTD4W becomes eFRTD. CTYPE becomes eTC and kTYPE becomes eDEF. The meaning of eDEF as the K-type entry is unclear from its name, so I'll confirm it against the probe enum before relying on it.

I could instead keep the old names as duplicate members of the enum. That would spare this file, but it would keep several vocabularies alive for the same values, and that is what let the files drift apart in the first place. I could also compare raw integers, but that hides intent and breaks quietly if the ordering shifts. Using the shared names directly is the honest fix.

One spot needs more than a rename. The MeasurementType getter declares a local variable called enumMeasurementType, which is also the name of the type, and then reads enumMeasurementType.DCVolt beside it. C# allows this, but the line is hard to read, and it is easy to mistake the local for the type when writing the fallback assignment in the catch block. I'll rename the local to measurementType so the type name means one thing. The control flow stays the same: return eDCVolts when there is no basic measurement, otherwise read "Function", refine it through GetProbeFunction if it is a temperature function, and fall back to eDCVolts on any exception. The coupled-channel check, which matches a partner's eDCVolts plus IsPowerAnalysis for channel numbers ending in 2 or 4, is renamed the same way and keeps its logic.

Elsewhere, the measurement classes' MeasurementType overrides have to return these same shared members, so that the type a channel is built with matches the type it later reports. The scan-channel coupling check and the totalize and DAC paths are moving to the shared names too. I still need to check that the values GetEnumProperty reads back for "Function" and "TempProbe" map onto the unified enums with the intended meaning, since these properties are stored and converted by type.

A test should pin down several behaviours. Each setting block yields its expected enum member. A null basic measurement and a throwing property read both report eDCVolts. Each probe value maps to the right temperature type, with eTC and eDEF both giving eTemp. Setting a temperature type writes the matching probe. For every supported type, the created measurement object reports the same MeasurementType it was created for.